The language entity classes need to bind their audit and parent members to the right interfaces again. The interfaces have been reorganised. WHAT now belongs to IAuditable, and ParentEntity belongs to the language-entity contract, not IHasAuditableEntity. Until each class names the new owners in its Implements clauses, it fails to compile.

In RndvPltIpAuLang, WHAT is a Public Overloads property backed by mWHAT, and it implements no interface member. ParentEntity returns RndvPltIpAu and is bound to IHasAuditableEntity.ParentEntity. The interfaces now declare these members in new places. IAuditable probably carries WHAT, and ILanguageEntity, probably through ILanguageEntityHasValue, declares ParentEntity. That leaves the class with one IAuditable member unimplemented and one Implements clause pointing at the wrong interface. The fix is to add Implements IAuditable.WHAT to WHAT and to rebind ParentEntity to ILanguageEntity.ParentEntity. I keep both property bodies as they are.

I could add a duplicate explicit implementation, but a single property with the right clause is cleaner. It is also what the sibling classes such as RndvPltAuLang and RndvLyLang are getting. I still need to check whether IHasAuditableEntity still requires ParentEntity. RndvWtLang binds the property to both interfaces, so for this class the question stays open. The main test is that the project compiles. Beyond that, a test should cast an instance to IAuditable and to ILanguageEntity and confirm that WHAT and ParentEntity return the same values as the direct properties.